Handlers for server messages are registered through three interchangeable names on NetworkEvents: Register, Subscribe and RegisterHandler. Screens use them inconsistently, which makes the code harder to read and search. There should be one way to register a handler, used everywhere.

Right now NetworkEvents.Register stores the callback in handlers keyed by (Owner, opcode). Subscribe and RegisterHandler are one-line forwards to Register and add nothing. GameplayPlayerSync registers PlayerState, PlayerSlot, GameplayUpdate and Spawn through Subscribe. ResultsScreen, PlayerSelectionScreen and SongSelectionScreen use RegisterHandler. Since all three names behave the same, I keep Register, the one that does the work, and delete the two forwarding aliases. Keeping the aliases marked obsolete would just leave the inconsistency in place.

Removing the aliases means every call site has to move to Register in the same change, or the build breaks. That covers the four calls in GameplayPlayerSync's RegisterHandlers and the calls in the other screens. I still need to search the project for any other Subscribe or RegisterHandler callers. Behaviour should not change because the aliases only forwarded. A test should confirm that after RegisterHandlers runs, TryGet still resolves each opcode to the right callback for the current behaviour.